In getGraines of the Bougies script, the local variables are misnamed. The id parsed from the first parameter is called numBougie, and the basket result is called bougie, although the method handles seeds, not candles. Rename them so the code reads truthfully, with no change in behaviour.

getGraines splits its parameter string on '/'. If there are at least two parts, it parses the first as an int and asks panier.getObject with that number turned back into a string. On success it starts the moveToPanier animation on the object named by the second part, sets the "Graines" PlayerPref to 27 and shows the basket. The locals numBougie and bougie look copied from the candle logic in the same class. Someone reading this method would think it checks a candle. Renaming them to numGraines and grainesPrises fixes that, and the nearby comment about seeds already matches.

This is part of a wider cleanup. The Statues, Vase and feu scripts get the same treatment for names like test, test2, ptrTrailIn and var. I will rename only, not restructure: parsing, the Length > 1 guard and the calls stay exactly as they are. No new test is needed beyond confirming that the seed pickup still behaves the same.